The access type enum members for professional, login and analyzer-time access are being renamed to carry an "AccessType" suffix. Licensing code across the repository still uses the old names, so it no longer builds. Every caller should refer to the new names so the project compiles again and licence logs and audit entries report the updated access type names. Behaviour should otherwise stay the same.

In this resource-support class, two branches log a denied access for the soft-wrapped professional assignment via `_accessTypeUtil.LogAccessDenied` with `requestedType: AccessTypeEnum.Professional` and `UseCase.AccessInitialized`, then return `accessUsingSoftWrap.Result`. Further down, when `requestProfessional` is set, `AccessTypeEnum.Professional` is added to `accessTypeNames`. That member name goes away, so each of these references has to point at `ProfessionalAccessType`. `AccessTypeEnum.Analyzer` keeps its name and stays as it is. The same rename runs through the other licensing files: the professional access type handler, the allotment-to-access-type mapping (which now also returns `AnalyzerTimeAccessType`), the login rules that use `LoginAccessType`, and the repository's licence logging.

I could keep the old members as obsolete aliases with the same values, but duplicate enum values make `ToString` ambiguous. They would also leave two names in use. A clean rename at every call site is clearer. One effect to keep in mind: an enum interpolated into text, as in the "Error trying to persist" message, now prints the new name. `LicenseLogData` probably serialises it the same way, so anything that parses log or audit output by name still needs a look. The underlying numeric values should probably stay unchanged if they are persisted.

A test should check that a denied soft-wrapped professional request logs `ProfessionalAccessType` and still returns the wrapped result. It should also check that the allotment mapping returns the renamed members.